This model file carries four using aliases that point at types in EVDEFEN.Travel.DataFabric.Ndc: AirShoppingBestPricingOption, AirShoppingCabinClassOption, AirShoppingBaggageOption and AirShoppingPriceType. That namespace is already imported in full. The header should lose the redundant aliases so the imports stay minimal and easy to read.

The file imports EVDEFEN.Travel.DataFabric.Ndc in full. Below that it also aliases four AirShopping types from the same namespace to themselves. The aliases are probably left over from a time when a clash had to be resolved. As long as the namespace import is there, each of these names already resolves to the Ndc type. The aliases add noise to the header and nothing else.

There is one risk. EVDEFEN.Travel.Telvonia.DataFabric.Gds or another imported namespace might declare a type with one of these names. In that case the alias is what removes the ambiguity, and taking it out would give an ambiguous-reference error. I still need to check that none of the imports above define those names. No behaviour changes, so no new test is needed. A clean build of the project is the check, and it will catch any ambiguity at once.